A summon is meant to hold still while it attacks and while it plays its death animation. Today, once its spawn animation has run, it starts moving again right away, so an attack never actually stops it. The one-time "start" after spawning should happen only once and then stay out of the way.

Each behaviour step adds 0.02 to `timer`. After about 4/3 s the step sets the Animator's "start" bool and `can_move = true`. That happens whenever `can_move == false && timer > 4.0f / 3.0f`. Because `timer` only grows, the condition stays true from then on. Any later code that sets `can_move` to false, such as an attack or the death animation, is overridden on the very next step. The spawn check cannot tell "not started yet" apart from "stopped on purpose".

I will key the check on whether "start" has already been set on the Animator, since that bool already records the one-time transition. The other option is a new field, but that would only duplicate state that already exists. Stopping and resuming then belong to the attack and death code alone. If anything ever clears "start" again, the spawn step would fire a second time; that still needs a look.

The test should spawn a huodou summon and wait past 4/3 s, then check that `can_move` is true. It should then force an attack and check that "attack" is set and `can_move` is false. Some frames later, `can_move` should be true again, presumably restored by the attack code itself.